The division record's hash code falls back to the default object hash. Two records with equal values therefore hash differently, even though they compare as equal. This breaks dictionaries, hash sets and LINQ distinct/grouping. The hash should be derived from the same field values that equality uses.

Right now GetHashCode just returns base.GetHashCode(), so for this class it is the reference-based default. The class sits in an IEquatable / == / != region, so equality is probably value-based on its fields. That breaks the contract that equal objects must have equal hashes. Hash-based collections then treat equal records as distinct, or fail lookups. I'll fold ProductionCompanyId, DivisionId, ProductionFactoryId, Name, DivisionType, Description, ManagerId and AddressId into the hash. I still need to check that this set matches exactly what Equals compares, because hashing a field that Equals ignores would break the contract again.

I'm using the classic 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. HashCode.Combine would be neater, but it may not be available on this target framework. Name and Description can be null, so they contribute 0. The integer fields are added directly, which assumes they are plain ints. A test should build two separate instances with identical values, including null strings, and assert that they are equal and that their hash codes match. It should also check that a HashSet deduplicates them.